For a Michigan joint return, saving the spouses' income page goes nowhere useful. The page closes, but the Michigan income page that splits the return's income between the spouses never opens, so the joint filer gets stuck. Saving should lead straight into that Michigan income page.

In this general info page, a JOINT filing status creates an OLTSTPriSpIncome for the state code taken from characters 5 and 6 of the control's name. It places the page at (0, 1), adds it to the parent and disposes OLTSTMIGeneralInfo. The spouses' income page only closes once it is saved, with gblnIsCtrlFrmPriSpouseInfo set, and it expects the state's shell to carry on from there. Michigan has no such shell in the tree, so nothing follows.

I don't want to put Michigan-specific code inside the shared OLTSTPriSpIncome. Instead I'll wrap it with OLTSTMIFlowNavigation.GoesOnToStateIncome, which the flow-navigation entry point also calls. That wrapper records the last non-null parent. On dispose, if the flag is set, it clears the flag and adds OLTSTMIStateGetIncome to that parent. A test should check that saving opens the MI income page once. It should also check that closing the page without saving opens nothing and leaves gblnIsCtrlFrmPriSpouseInfo unchanged.